The putaway and Valrito receiving flows fill summary and transaction rows with fields the models do not have yet: quantity, value, amount, grouped units, base-unit quantity, the row's unit of measure, receiving detail and serial. So that code cannot build. The models need to carry these values.

The summary model, probably the one the putaway builds as SummaryModelSimple, has ItemMasterId, ItemUomId, Batch and TotalQty. The putaway sets Qty, Value, Amt, ContainUomIds and PieceQty on it. The transaction model ends at InsertedDate, IpAddress and IsLoaded. The receiving code sets ReceivingDetailId and Serial on it. The putaway also reads x.ItemUom.Multiplier per row.

I make Qty a pass-through to TotalQty instead of a second field. Callers that read TotalQty then see what the putaway wrote as Qty, and the two cannot drift apart. The others are plain properties. ItemUom is an a_item_uom, which the putaway fills after its query. ReceivingDetailId is a long.

ContainUomIds starts null unless set. A row whose unit is not found keeps ItemUom null, so the piece quantity would probably fail on that row; this still needs a look. A test should pin that setting Qty changes TotalQty, and that PieceQty equals Qty times the unit's Multiplier.